Closing the sales-notes form, and the other report and maintenance forms built the same way, disposes the form before closing it. Closing a form that is already disposed is backwards. Each form should close normally first and only then release its resources, whether the user uses the accept button, Escape, or the close picture.

In NotasVenta, three handlers end the form: Button1_Click, which runs Aceptar_Notas first; the Escape case in NotasVenta_KeyDown; and PictureBox1_Click. Each calls Me.Dispose() and then Me.Close(). So Close runs on a form whose handle and controls are already torn down. The normal closing sequence then happens, if it happens at all, against a disposed object. That probably means FormClosing/FormClosed handlers and anything reading the form's state during close see a broken form, and it could throw ObjectDisposedException. The fix is to swap the order in all three places so Close runs first and Dispose second. Calling Dispose after Close is harmless.

The same reversed pattern appears in many other forms: the report forms, Pedido, Promocion, AumentarPrecios, MtnRecordatorio. They use Dispose(), Me.Dispose() or MyBase.Dispose(), and I apply the same swap there. A test should confirm that each exit path raises the closing events without exceptions and leaves the form disposed.